After Select All, Deselect All, ticking a photo's checkbox, or clicking photos in the grid, the view model's selection can disagree with the checkboxes the user sees. The selection should match exactly the displayed photos that are checked, so actions work on those photos.

The Select All and Deselect All handlers here first change `IsSelected` on photos. The cull Select All and Deselect All loops set it, and the checkbox toggle changes it too. Each handler then calls `SyncSelectionFromGrid(ViewModel.GetAllSelectedPhotos())`. That source probably reads the view model's own notion of what is selected, or something wider than the visible grid, instead of the flags just changed. So the sync either feeds the old selection back into itself or picks up photos outside the current view. The grid's truth is the `IsSelected` flag on `DisplayedPhotos`, so I want to build the argument from `DisplayedPhotos.Where(p => p.IsSelected)` in every handler. The pointer-based handler in the other view does the same sync and needs the same change.

One edge case needs a look. A photo that is selected but hidden by the current filter drops out of the synced selection. I need to confirm that is the intended behaviour. I also need to check whether `GetAllSelectedPhotos` still has other callers. Tests should check three things. After Select All, the selection equals the displayed set. After Deselect All, it is empty. A single checkbox toggle adds or removes exactly that photo.